The job tests in the example are named J1 through J15, and the class summary points readers to DESIGN.md for what those numbers mean. A bare test name like J7_... is hard to read in a test runner without that document open. The names also have to stay in step with the numbering in DESIGN.md: if the design's jobs are renumbered, reordered or dropped, the tests quietly point at the wrong entries. Each test name should stand on its own as a readable sentence about what it checks, with no index that depends on another file.

Right now every test in JobTests begins with a job number, J1 to J15, then a sentence-style description, such as J1_boot_sends_install_once_keeps_the_ads_and_loads_the_game. The class summary says "One test a job (J1-J15 in DESIGN.md)". That ties the tests to a numbered list in a design document. The description after each prefix already says what the test checks, so the number adds only a cross-reference. That cross-reference goes stale as soon as the document's numbering changes.

The fix is to drop the prefix and capitalise the first word, so a name reads like Boot_sends_install_once_keeps_the_ads_and_loads_the_game, and to trim the parenthetical from the summary so it reads "One test a job, through the example's scenes." Xunit doesn't care about method names beyond their being valid identifiers. A leading capital keeps them in ordinary C# method style and reads as a sentence in the runner.

I could keep ordering by using zero-padded numbers or a trait carrying the job id, but either way a second source of truth remains. The reason for the change is that the descriptions should be self-sufficient, so I don't keep the ids in any form. Runners will now list the tests alphabetically rather than in job order. That is cosmetic, since nothing in these tests should depend on run order. Each one sets up on its own, most through Menu(), Match() or Host.LoadScene.

I need to check that no two names collide once the prefixes are gone. The fifteen descriptions are all distinct, so they don't. Five names would start with "A_": the set-name test, the drag test, the bumped-ball test, the saved-value test and the copied-player test. Their full names still differ, so that is fine. The test bodies stay untouched. Only the method identifiers and the doc comment change.

Outside this file, anything that filters tests by the old names, such as a CI filter string or a note listing the J-numbered tests, would break silently. That still needs a look across the project. DESIGN.md may still number its jobs, and that is fine. It just no longer needs to match anything here. If it explicitly names test methods, it should be updated or left to describe the jobs in prose.

No new test is needed. The check is that the suite compiles and discovers the same fifteen facts as before, now with readable names, and that they pass unchanged, since no behaviour moved.